The scene builders for several stages each set up the same "slide an object from where it stands by an offset" position tween. Stage 7 has a helper for this, but its name ties it to stage 7, and other stages either borrow that stage-specific name or repeat the same three-line tween setup by hand. I want one shared, stage-neutral way to express this motion, used everywhere, with no change to how anything moves.

Today `St07Slide` sits beside `Build_Stage07`. It creates a `TweenPosition` on the object's game object with the given duration, takes `from` as the current `localPosition`, sets `to` as `from` plus (dx, dy, 0), and returns the tween. This file, which builds the pyramid stage with the jar, the cat and the snake box, calls it three times. Stages 8 and 10 call it the same way. Stages 12, 13, 18 and 19, and the statue-parts loop, write the same steps inline, sometimes computing `to` from `localPosition` again instead of from `from`, which gives the same value.

I'm moving the helper out of stage 7 under the general name `Slide`, keeping its signature and return value, so the statue loop can still collect the tween it returns. In this file that means renaming the three calls and keeping every duration and offset, including the 2f jar tween and the 0.5f snake-item tween. Other files need the same rename and inline replacement. I still need to check that no caller of `St07Slide` is left, and probably other stage files too. Behaviour should not change, so a useful check is that each object's tween keeps the same from, to and duration as before.